The design-pages tests (packages, cost list and order, 3ds Max export, panoramas, one-key VR) furnish their room in a way no user can. They download pieces through a program coroutine and push spawn actions straight into the 3D undo manager, reaching the resource manager by reflection. These tests should instead fill the room the way a user does, by clicking and dragging pieces from the catalogue page, as the 3D design job tests already do. Then the pages are checked against a house built through the real path. The expected counts and lists must match what the room then holds.

Today `Furnish` builds the room itself and then places furniture by hand. It starts `MultiDownloads` for sofa01 and lamp01 on the `SystemManager`, waits for the callback, and then for each of two sofas and a pendant lamp opens a `Spawn3DCreateAction` on `ActionManager.Get(ActionType.AMT_3D)` and spawns a `Furniture` from the `Resource` row fetched through `CatalogueTests.Manager`. That proves the pages read whatever lands in the room. It skips the catalogue page, the drag and the drop, which is how real rooms get furnished. It also depends on internals: reflection into the resource manager and the undo manager's static state.

`Design3DJobsTests` already does the real thing. Its `To3D` builds the same 4 m by 3 m room, `Place` clicks `MH_ClickResItem` twice and drops the piece with `ClickAt`, and `PlanJobsTests` sits inside it. So I'll hold a `Design3DJobsTests` instead of a `PlanJobsTests`. I'll reach the server through `m_Design.m_Plan`, and expose `m_Plan`, `To3D`, `Place` and `ClickAt` as internal. It's built with a null output helper, so I still need to check that `m_Out` is only touched where that's harmless. `CatalogueTests.Manager` then has no outside caller and can go back to private.

The pendant lamp goes. Dropping it from the page means a click on the screen point of a world point, and it's unclear where a ceiling piece would come to rest. Two sofas keep the duplicate-count checks meaningful. The expectations follow: two furs in the combo sent to `editorClient_setComboExt`, "sofa01:2" alone in the quotation list and in the 3ds Max model list. The 2000*900*850 size check for the first row stays as it is.

For the second sofa I won't call `Place` again. Once the piece is downloaded, one click on the page starts the drag. So I send one `MH_ClickResItem`, wait for `GoodsWebCanvas(Clone)/m_dragImgObj` to be active, and click at (1, 0, 2), inside the room. This relies on the drag image having gone inactive after the first drop. Otherwise the wait passes at once, so I should confirm that. The count assertion right after also relies on `ClickAt` letting enough frames pass for the drop to land. `Place` itself needs firmer waits. Seeing the server receive the assetbundle request is too early, because a click while the file is still arriving gets dropped. It should instead wait for the page to be told `editorClient_downloadSchedule("guid",100)`, and then wait for the drag image rather than a fixed number of frames.

Reading the page calls should go through the view's browser panel. So `Calls<T>` and `Sent<T>` become constrained to `WebView` and use `GetBrowserPanel()`, the same route `Place` uses for `GoodsWebView`. With the constraint matching `Url<T>`, the helpers are consistent. The face-URL constant is now also the prefix for the catalogue's thumbnail, so I'll rename it from `kFaces` to `kResource`. With the direct spawns gone, `MinoLix`, `DatabaseTableObj` and `HSAction` usings go too.

The undo histories live in a static map on `ActionManager` that the program keeps per category. Whatever a test leaves there carries into the next test, so the engine reset should replace `m_ActionManagers` with an empty dictionary. What the tests must pin down: the room ends with exactly two furnitures placed through the page, each page reports sofa01 twice and nothing else, and no exceptions are logged along the way.